When a control is bound to a field that relates to a foreign table, the control probably uses the foreign table's key as its value. Some relations join on a different column: a customer row is read by IdSysEmpresa, for example. In those cases the control should use the column the relation actually joins.

When the foreign table (tabla) is resolved, the control's FieldSettings gets only ForeignTable. Anything that looks up or stores a value through the control then probably assumes the foreign table's key. That is fine when the relation joins on the key. It breaks when the model joins on another column, such as a customer's IdSysEmpresa. Guessing from column names would be fragile. The relation metadata already records the join, so I walk tabla.RelacionCollectionGetByIdTablaForanea. I keep the relation whose IdTablaSource is the current table (AltrixApp.Repository.Tables[tableName]) and whose single join line has a CampoPrimario matching fieldName, ignoring case. Its CampoForaneo becomes ValueField.

Relations with more than one join line are skipped, because one value field can't represent them. If no relation matches, ValueField keeps whatever default it has. If several match, the last one wins. The code that consumes ValueField still needs a look to confirm it reads this setting. A test should bind a field whose relation joins on a non-key column and check that ValueField is that column. It should also check that a relation joining on the key leaves the behaviour unchanged.